The console's input handler compares event IDs against a nested InputEvent.ID set of names (KeyPressed, KeyHold, FocusTraversal, FocusLost). Other screens each use their own differing names for the same events. I want every handler to use one consistent set of InputEvent constants so that event handling is uniform and keeps compiling.

Right now this console handler checks InputEvent.ID.KeyPressed or KeyHold before acting on keys while enabled. It then reads the ID again after the base handling. InputEvent.ID.FocusTraversal carries traversal text: forward, backward or escape closes the console, and any other traversal without text is broadcast to the client. InputEvent.ID.FocusLost slides the console away through hide(). Sibling screens are moving to one flat naming: KEY_PRESSED, KEY_HELD_DOWN, ACTION_EVENT for text/traversal actions, and FOCUS_LOST. So I map each old name onto its counterpart here and change no logic.

Mapping the traversal check to ACTION_EVENT makes sense because other screens will send FOCUS_TRAVERSE_FORWARD and FOCUS_TRAVERSE_BACKWARD as ACTION_EVENT text. I still need to check that the console's traversal strings arrive under that ID. The remaining handlers in the other files also need converting, which is probably why they change alongside this one. A test should confirm that a held key still reaches the enabled console and that a traversal ACTION_EVENT with forward, backward or escape text closes it. It should also cover broadcasting for other traversals and hiding on FOCUS_LOST.